Sites can be created and edited on both the small-screen and the large-screen site editor. The small editor shows only some of a site's fields, such as ID, meter form, service, service type, Kt and customer. Nothing today checks that a site created on the small screen saves correctly, or that a later small-screen edit keeps what was set on the large editor: substation, primary voltage, the CTs and the CT serial number. If a small edit drops or resets those fields, a field technician's quick change silently damages the site record. I want this round trip covered so it cannot break unnoticed.

Each editor saves a site as a new revision rather than overwriting the row, so every pass through an editor should add one revision. The small editor holds only part of the record. When it saves, it has to carry the fields it does not display from the loaded revision into the new one. Otherwise the new row gets defaults. That is the behaviour I want pinned down. The tests already have `LatestSite`, which returns the newest row and a revision count, so I can check both things in one place.

The scenario follows how the editors are really used. First, on a small screen, I create a site with an ID, meter form, service and service type. Because the site has no meter, I also type a Kt, then save with F4 and check `SavedSite`. Next, on the large editor, I add substation, primary voltage, CT A and its serial number, and leave with `RightKey`. Last, back on the small editor, I change only the customer and save with F4. The form name is `frmSiteEditor` in both namespaces, so one `name` constant drives the `On`/`Key` steps. The constructors take the site ID, or null for a new site, plus a flag that is true for both small runs and false for the large one.

The editor reads the screen choice from the `ANALYZER_DEVICE_SETTINGS` environment variable. I write a settings file with `IsSmallScreen=1` into the test folder and point the variable at it for the two small runs. I put the saved value back for the large run and restore it in a `finally` block, so a failed assertion does not leave later tests on a small screen. I considered a setter for the screen mode, but switching the variable goes through the same path the product uses.

The final assertions should pin down several things. There must be exactly 3 revisions. The customer from the last edit must be saved. The service type file must match `S000F09.SRV`, compared in upper case because the stored extension's case may differ. Kt must still be 1.8. Substation must be North and primary voltage 7200. All three CT keys must equal the one CT I added: I pick only CT A, so the large editor probably fills B and C from it, and the assertion makes that explicit. The CT A serial number must be CT-0001. Those large-editor fields, checked after the small edit, are the real point of the test.